The CommonName and ItemName setters in the RDBH wrapper hard-code their 8-character limit. They also build the "The length of {0} cannot exceed {1}." message inline. Other parts of the RDBH wrapper take their limits and messages from shared definitions, and this class should do the same. That way the limits are defined in one place, and the exception text comes from the project's resource strings instead of literals. The accepted lengths and the thrown exception type should stay as they are.

Today both setters compare value.Length against the literal 8 and throw an ArgumentException whose message comes from an inline format string, with a (short)8 cast supplying the limit. Only a length above 8 is rejected, so exactly 8 characters passes. Length counts UTF-16 characters, not ANSI bytes. Elsewhere in the wrapper, the recipe group check is moving to Constants.MaxRcpGroup and Resource.ArgumentOutOfRangeException_RDBHRcpGroupNoOutOfRange. I want these two checks to follow that pattern rather than keep their own copies of the number and the text. I'll use Constants.MaxCommonBlockNameLength and Constants.MaxItemNameLength, each holding 8. I'll keep them separate because the comment says only that ItemName uses the same limit, and the two names could diverge. For the message I'll use Resource.ArgumentException_Length, which needs a using for the RDBH Properties namespace.

I still need to check that Constants defines both limits at 8 and that the resource string keeps the {0}/{1} placeholders with the same wording. The argument type changes from short to whatever the constant is. That only matters for formatting, and the output is the same digit. The logging path after the exception is created stays untouched. Tests should pin that "ABCDEFGH" is accepted and "ABCDEFGHI" throws ArgumentException for both properties. They should also check that the message names the property and the limit 8.